The text-and-image display only shows images that come from the image library by identifier. When an image is given by a file name and directory instead, nothing is loaded and the panel stays empty. Both kinds of image should be displayed.

Today the coroutine affichageImage receives only inIdDonneeImage. When that id is -1 it loads nothing, even though the calling method already has inNomImage and inRepertoireImage. The loading popup and the rounded image frame are activated anyway. Afterwards image.sprite is probably still null, so the scaleMaskToSprite step is skipped and the frame stays blank. The cause is that the coroutine never gets the name and directory, and it only knows how to call chargementImageBiblio.

I want to pass the name and directory through to affichageImage and hand all three values to a single loader on ChargementImage. That loader decides between the library id and the file path, and I still need to check how it does this. I prefer this to branching inside this class, because the same choice is probably needed wherever images are loaded. The existing guard on affichageImageBoutArrondi and image.sprite stays as it is, so a failed load still leaves the mask alone. A test should cover three cases: an image by library id, an image by name and directory with id -1, and neither. In the last case no sprite is set and the mask is not rescaled.